The outside-libraries tests pin exact numbers that come from the chemistry and peptide libraries rather than from the form. These are the monoisotopic mass of a formula, a specific b5 ion row and the total row count of the transitions CSV. They tie the suite to library internals. The test should cover only what the form itself depends on.

Right now `OutsideLibrariesTests` does two jobs. `FormulaFillsMonoisotopicMass` checks that `Globals.CalculateMass` turns " C6H12O6 " into 180.063388, rounded to `MASS_DECIMALPRECISION`, and that an unknown element gives 0.0. The peptide test writes a CSV with `CreateCSVFile` and checks three things: the header line, one exact row for PEPTM(ox)IDE (formula, 946.3954, 474.2050, the b5 ion at 572.2385), and a line count of 1 + 2 * 7. The header is the contract with the form, because those captions are what the form maps back. The mass values, the ion row and the number of rows are all produced by the outside libraries, so they test the libraries and not our code. I would rather not keep those assertions.

My plan is to drop the formula test entirely and trim the peptide test so it only checks that the CSV is created and that its header matches. The class summary then needs to say it covers only the peptide server. An alternative would be loosening the numbers to tolerances, but the row count and the ion naming would still depend on the library. The cleanup through `Directory.Delete` stays as it is. After the edit I still need to confirm that `using System` is needed by whatever remains in the file.